Shop sorting of weapon items is not a consistent ordering. Two ad items each claim to come first, and two non-coin items with different buy types in the same grade each claim to come after the other. Results therefore depend on comparison order. Shop order should be stable and symmetric whichever item is compared first.

Right now `DataWeaponItem.Compare` returns -1 whenever `buyType` is `BuyType.Ads`, without looking at the other item. So two ad items, or an ad item compared with itself, both report "less than". Within the same grade with differing buy types, the fallback is a plain `return 1`. As far as I can tell, the branch before it handles only the case where this item is the coin one, so Dia versus Lottery gives 1 in both directions. A sort with such a comparer can misorder items or behave unpredictably.

I'll make the ad shortcut apply only when exactly one side is `Ads`. Two ad items then fall through to the normal grade, buy type and needValue ordering, and self-comparison should reach 0. For the fallback, I'll return 1 only when the other item is `Coin`, and otherwise use `buyType.CompareTo(item.buyType)`, so non-coin types follow enum order. The base `DataItem.Compare` has the same two flaws and gets the identical fix. A test should pin down that ad-with-ad compares to 0, that ads still beat dia, and that swapping the arguments negates the sign for cash against dia and Dia against Lottery weapons.